Some names in the UDP client code are misleading or misspelled, and this makes the receive path hard to read. The field holding the local client's IP address is spelled "ClientIPAdrress". The received-datagram handler stores the remote endpoint's MG address in a variable called "destination". That value is actually the sender of the message, and it is the value passed as the origin to OnMessageReceived. The debug log line reads as if the datagram went from the destination to us. The names should say what the values really are. Behaviour must stay exactly the same.

Today XPUdpClient keeps its own IP, derived from the xpNumber via MgAddressToIp, in a private field named ClientIPAdrress. It uses that field to construct the PraxisUdpServer and to call SetBindIPAddress on each PraxisUdpClient it creates. In the receive handler it converts the incoming endpoint's IPAddress to an MGAddress and stores it in a variable named destination. It logs "Received: {destination} -> {our address}" and invokes OnMessageReceived with that value. The endpoint on a received datagram is the remote peer, so "destination" is the wrong word: the value is the sender, and the arrow in the log line already treats it as the source.

This is purely a naming fix. I'll rename the field to ClientIPAddress and update every use of it: the assignment in the constructor, the server construction and both places where a new client is bound. I'll rename the local variable to sender in the log line and in the OnMessageReceived call. The field is private, so no public API changes and the IXPUdpClient interface is unaffected. I'm not changing the logic or the event signature. Whether subscribers of OnMessageReceived name their parameter accordingly is worth a look, but nothing there needs to change for this to compile.

There are alternatives. I could reword the log message, or add a separate field for the remote endpoint, but neither is needed. The log format string keeps the same text apart from the variable name, so log output stays identical. I'm keeping the cast of the endpoint to IPEndPoint as it is, because changing null handling is out of scope.

The MelbeTra CAN receive loop has a similar misleading local, praxisReceivedFrame, which actually holds a MelbeTraMessage. I'll rename it to receivedMessage in the same pass so naming is consistent across both transports. A test only needs to confirm behaviour is unchanged. The MG address reported in OnMessageReceived should be the one derived from the remote endpoint's IP. The server and clients should still bind to the address derived from xpNumber.